When a player's car wheel leaves a digging zone, it does not return to normal. Its hinge joint stays off, and its distance joint, gravity and constraints keep whatever digging set. The car can then drive or fall wrongly afterward. Leaving the zone should restore the wheel to how it started.

In the exit path, the code clears isInDiggingZone. When a hinge joint exists and carScript.isPlayer is true, it currently sets wheelHingeJoint.enabled to false, which is the opposite of what leaving the zone needs. Nothing on exit touches distJoint, rb2d.gravityScale or rb2d.constraints. Entering or staying in the zone probably changes these elsewhere in the class, so they stay in their digging state. The wheel never recovers its original physics.

I'll record the Rigidbody2D's gravityScale and constraints in Start, right after rb2d is fetched, so exit can restore the actual configured values rather than hardcoded defaults. On exit I'll turn the hinge back on under the same null and isPlayer guard. I'll also re-enable distJoint unconditionally and reapply the saved gravity and constraints. distJoint has no null check here, so I still need to confirm it is always assigned before exit can run. A test should enter and then leave a digging zone, then check that the hinge and distance joints are enabled and that gravity and constraints match their Start values.